The play check for pouch status dots and tooltips compares each card against the status that the pouch slot view reports for itself. That is close to checking the view against itself. The check should instead judge each dot and tooltip against the catalog's status for the slot's species in the site's region. A wrong regional status in the view would then fail the run. Empty slots should still be handled cleanly. The species seeded as invasive or naturalized should come from the catalog for that same region.

Right now the dot check builds `statuses` by matching each `dots[index].Status` to `slot.Status`. The tooltip check expects `$"{slot.Name}, {PlantStatusColors.Word(slot.Status)}"`. Both expectations come from the view model that also drives the UI, so an error in how a slot gets its status would pass unseen. The reference should be `controller.Catalog`, using `Status(bootstrap.Site.regionId)` for the slot's species, because the region decides whether a plant is native, non-native or invasive.

I'll add two small local functions beside the seeding code, where `controller` and `bootstrap` are already in use. `SpeciesOfStatus` picks the first catalog species with a given status in the site's region, and the `invasive` and naturalized lookups call it. `StatusOf` turns a `PouchSlotView` into that regional status. Keeping them local keeps the regional lookup next to the checks that use it. It also follows the local `SeedsPulled` helper in the related seed test. Other code that reads `PouchSlotView.Status` probably needs a look too.

For edge cases, a slot whose `Species` is null gives a null status. A species id missing from the catalog also gives null, through `?.`. So an empty slot should still pair with a dot whose `Status` is null. I still need to check how `PlantStatusColors.Word` handles null for the tooltip text. The count comparison and the `index < dots.Count` guard stay the same. The test should pin down that every card has a dot and a tooltip matching the catalog's status for the region, and that the set of seen statuses is unchanged.